After a print preview has been shown under Mono (for example, after duro19's printed run in the same session), duro23's settlement letter and receipt come out blank when they are sent to the printer. Both should print normally no matter what was previewed earlier in the process.

In duro23, both print routines first make sure prtSettings exists, creating a default PrinterSettings when it is Nothing. They then call prtDoc.Print() on the PrintDocument without touching its PrintController. Under Mono, the print preview puts its own preview controller on the document and leaves it there. A later Print() therefore probably goes through that preview controller and renders into preview pages, so nothing reaches the printer and the output is blank.

The fix is to assign a fresh StandardPrintController to prtDoc right before each Print() call, in both routines. Clearing the controller after the preview would depend on every preview path doing it. Setting it at the point of printing covers any earlier state. Because prtDoc may be reused, this has to happen on every call, not just once. On the test side, M32_FiniquitoCartaReciboYMovimiento no longer needs to be forced to run first, so its Order(1) and the comment explaining it can go. With ordinary ordering, that test should now show that the letter and receipt are not blank even when it runs after duro19's printed run.